The Star-configuration CloudPRNT code refers to its enum values by several names: SimpleSelection.Disable and Disabled, NtpServer.StarNTPservice and Star, HttpsTrustLevel.Trusted_CACertificate_only and List, among others. The duplicates make the code harder to read and keep in step. Each of these enums should expose one name per value, matching the serialized value, and the CloudPRNT code should use those names consistently.

This method builds a Cloudprnt object to mark the section as removed, with the service turned off and the polling time at -1. It assigns SimpleSelection.Disable, HttpsTrustLevel.Trusted_CACertificate_only and NtpServer.StarNTPservice. Each of these is only an alias of the canonical members Disabled, List and Star, which carry the EnumMember values "disabled", "list" and "star". I am dropping the aliases from the enum definitions, so every reference to them has to move to the canonical name. The values do not change, so what gets serialized stays the same. I am not keeping the aliases marked obsolete, because that would leave two names for one value in place.

Other places use the aliases too. The form compares against HttpsTrustLevel.CustomCA and NtpServer.CustomNTPServer, and it has combo-box lists built on BuiltInRootCA and similar names. Those need the same renaming, and I will search the project for any remaining uses. A test should read a TSP654II configuration whose section says "list", "star" and "enabled", then check that removal writes "disabled", -1 and "list".